Pressing the message history key (L on keyboard, pad button 9) while a talk is on screen does nothing. Players cannot look back at pages they have already read, and the page keeps taking input as usual. The history should open on that key at its bottom, showing the latest pages read. A tap on its bar should scroll it, and the menu key should close it and return to the same page. While the history is open, the talk must not advance. With no message running, the key should open nothing. A new game or a load should start with an empty history.

Today, when scr_go finds scr_pages set, it calls scr_msg_ctrl and returns. Nothing there looks at the history key, so a page always takes the input. On the drawing side, the routine either handles scr_hensu[276] or returns 1 when there are no pages, no message index, a hidden window or an open menu. Nothing there draws a history screen. The pieces seem to exist: rireki_ctrl checks the key through hp_history_btn_chk(1) and sets rireki_disp_flg, and rireki_draw presents and closes the view. They are simply never reached while a message runs.

I put the gate in scr_go's message branch. scr_msg_ctrl runs only when rireki_disp_flg is 0 and rireki_ctrl reports it opened nothing. That stops taps on the history bar and the menu key from also advancing or answering the page. Handling the history inside scr_msg_ctrl would mix the two inputs. In the draw routine, a shown history calls rireki_draw and returns 0, holding the screen the way the scr_hensu[276] case does. That check goes before the "no pages" early return. Because the key is only read inside the scr_pages branch, it does nothing outside a talk, which is the behaviour I want. The history also has to start clean, so I call msg_rireki_init in game_load and where a new game is set up. Otherwise pages from an earlier session would carry over.

The test walks to a talk and answers it "no" three times; label 21 sets no flag, so the talk comes round again. In the fourth talk, after two pages, L should give 17 texts with rireki_disp_flg at 1, and the last two should be msg10_page1 and msg10_page2. A tap at the bar should scroll to a first line starting "%M000msg0_page2". The menu key should close the history and bring back the three texts of page 3. Answering must still work afterwards. After the talks end, the screen must be unlocked and L must open nothing, with no engine errors.